The main window's item list has no automated coverage for several everyday paths. Nobody checks that the location, room, item type and category selectors and the search box narrow the grid, that the status bar count and totals follow, or that reset brings back every item. Typing a new manufacturer, retailer or item type while adding an item is untested, including which ID it gets and the confirmation prompt. The View menu toggles and the show more and reset window commands are untested too, including whether the toggles are saved in the settings. I want tests for all of this so regressions in these paths get caught.

The item tests already start the program against a fixture and drive it through shared helpers. Those helpers probably include StartProgram, Click, Type, GridColumn, Sql, Choose, and the Answer and MessageTexts pair that fakes message boxes; I still need to confirm their exact behaviour. None of these helpers can drive a filter selector the way a user does. Choosing from a combo's list raises SelectionChangeCommitted. Setting a value from code does not raise it. The form probably applies its filters in a handler for that event, so setting SelectedValue alone would leave the grid unchanged.

I'm adding a small helper, Pick. It casts the box to BraneRia.AutoTypeCombo, sets the value through swSelectValue, and then calls the protected OnSelectionChangeCommitted through reflection with empty event args. Application.DoEvents then lets the grid and status bar catch up. I could raise the handler on the form directly instead, but that ties the test to handler names. Going through the control's own commit path exercises the same wiring a mouse choice uses.

The filter test runs on the Items fixture. It first expects "Viewing ALL items" in the second status panel. Location 1 should leave Chair and Lamp. The status text should match a pattern with a count of 2 and the totals 40.00 and 52.00. The leading space and the wildcards allow for currency formatting. Adding room 2 narrows the list to Chair and makes btnResetFilter visible. Reset brings back all three items and the "Viewing ALL items" text. Item type 1 and category filters are each followed by a reset. The category value is picked as " 1" with a leading space. It is unclear why, but probably the category values are padded or indented, so I keep it exactly. Search covers the last path: typing "album" and pressing btnSearchGo should leave only Blue album.

The lookup test uses the Lookups fixture. Adding an unknown item type opens frmItemTypes modally, and that would block the test thread. I use a 100 ms Timer that finds any visible frmItemTypes, checks rdoMusic and clicks Button2. I dispose the timer afterwards so it cannot touch later tests. Answer is set to "Yes" so every "add to selector" prompt accepts. After typing Zeta, Market and Record, I type an empty string into txtModel, probably to move focus so the last combo validates. I then check that invMfg row 2 is Zeta and that cboMfg.SelectedValue is 2. The invTypes row 3 should be Record with category 1. The prompt for "Market" must appear word for word in MessageTexts.

The settings test reads the blnValue for GenThumbNails, StatusBarTips and ToolTips in key order as one joined string. It toggles mnuToolTips, mnuStatusBar and mnuGenThumbNails and expects that string to differ. ToolTip.Active must follow mnuToolTips.Checked, and APPSETTINGS.blnKey("StatusBarTips") must follow the status bar menu. mnuShowMore must set btnExpand to "Show Less" and pnlTabStrip to a height of 280. After I widen the window, mnuResetWindow must bring the panel back to 168. Toggling all three menus again must restore the original string, which also leaves the fixture as it was.

Each test hides the main form at the end, like the existing ones. No production code needs to change for these tests, unless one of them shows that a path does not work as expected.